Time-based challenges report their best progress and completion from a copy of the saved value that is taken once, at load. Anything that asks a challenge that never loaded, such as the challenge prefabs, sees no progress and never reads as complete. A loaded challenge also keeps showing old progress if the saved value changes underneath it. The saved best should be the single source of truth for completion and best progress, so every reader agrees. The longest streak of the current run should still be kept and saved, and a lower result must never overwrite a better saved one.

Today `Challenge_Time` keeps `m_bestTime`, fills it from `SaveGameManager.GetChallengeValue(name) / 1000` in `OnLoad`, and derives `IsComplete` and `BestCompletionRatio` from it. It mixes the saved best and this run's streaks in one field, because `ResetTime` and `OnComplete` both fold into it. Anything that never went through `OnLoad` has zero there, so a prefab is never complete. Any later change to the saved value is also invisible until the challenge loads again. The distance and count challenges are built the same way and need the same treatment.

I'll split the state. A `BestTime` property reads the save each time, and `m_runBestTime` holds the longest streak of the current run. `IsComplete` reads only `BestTime`. `BestCompletionRatio` takes the max of `BestTime`, `m_runBestTime` and `m_time`. `OnSave` writes that same max back, floored to milliseconds, so a weaker run can never lower the stored value. `OnLoad` now only clears the run state, and `OnMissionStarted` reuses it. `OnMissionStopped` no longer needs to fold the streak in first, because `OnSave` already includes `m_time`. `OnComplete` raises `m_time` to the requirement instead of touching a best field, so completion becomes visible only once it is saved. I still need to check that the base `Complete` path saves afterwards. Otherwise a debug-triggered completion would read as incomplete until the mission stops.

Edge cases: the millisecond flooring means a run that lands exactly on the requirement could, after the round trip, fall a fraction short. That is worth checking against how the requirement times are authored. Reading the save on every property access costs a lookup, but the UI polls these rarely enough that it's probably fine. Tests should pin down four things. A prefab reads as complete when the save holds a qualifying value. A run whose longest streak came before a reset saves that streak. Stopping after a weaker run leaves the saved value unchanged. Starting a mission clears both `m_time` and `m_runBestTime`.